When the camera object exists but is not open, for example after a failed open or an unexpected close, Disconnect does nothing. The notification and image receiver threads keep running, and the camera object is never disposed or cleared. Disconnect should always release whatever camera object exists and reset the capture state.

Right now Disconnect only acts when Camera is non-null and Camera.IsOpen() returns true. If the camera object was created but never opened, or it closed on its own, the whole cleanup is skipped. _propertyNotificationThread keeps running, the image receiver thread is not stopped, Dispose is never called, Camera stays set, and IsReadyForCapture keeps its old value. The object probably leaks, and a later reconnect may find stale state.

I am splitting the condition instead of dropping the IsOpen check entirely. Only the presence of a camera object decides whether cleanup happens. The open check stays just around Close, because closing an unopened camera may throw. The order stays the same: stop notifications and the receiver thread, then close, dispose and null. That way no callback reads a closed camera.

I still need to confirm that Stop and StopImageReceiverThread are harmless when those threads were never started. A test should build an unopened camera, call Disconnect, and check that Dispose runs, Camera becomes null, IsReadyForCapture is false, and Close is not called.